The lot entries of a reply's envelope in the procedure inbox carry only an identifier and whether each lot was replied to or limited to small companies. The inbox screens also need each lot's number, its assessment state, and the phase it last changed in.

Today this lot model builds a handful of value nodes in its constructor: Identifier, LotReplied and LimitRepliesToSmallCompanies among them, each registered through AddChildNode. It has nothing for the lot's number, its assessment outcome, or the phase that last touched it. The inbox envelope model holds a Lots collection, which is probably this model, so the procedure inbox cannot read those facts per lot. I will add three nodes in the same pattern: an Int64ValueNode LastChangedInPhaseId, a StringValueNode LotNumber, and a LotAssessmentStateEnumValueNode LotAssessmentState. Each gets a property and is registered as a child, so the tree model binds and serialises it like the existing ones.

LotNumber stays a string, like Identifier, so that number formats are kept as they arrive. The phase id is an Int64, matching the other phase ids on the envelope. LotAssessmentStateEnumValueNode has to exist where this model can see it, and I still need to check that. A test should build the model and confirm that the three new nodes exist and are registered as children. It should also confirm that the existing nodes are unchanged.